The startup wiring in the composition root has fallen out of step with the services it builds. The licence service, the licence gate modes, the telemetry opt-out callback and the exception-tracking call have all been renamed or simplified elsewhere, so the root no longer matches their current shape and the app will not build. The composition root should wire the same objects with the same behaviour as before, in the current vocabulary, and its comment on gate-mode selection should still describe what happens.

Right now the root builds `OfflineLicenseService` with a native verifier and an explicit `embeddedRegistryResourceName: null`. It picks `LicenseGateMode.Enforce` when either `enforceOnStartup` or the `--enforce-license` argument is set, and `Observe` otherwise. It gives `PostHogAppTelemetryService` an `onChange` callback that reloads prefs and saves the opt-out. It sends AppDomain and unobserved-task exceptions to `TrackException` with a `source:` label. Each of these uses a named argument or an enum member, so renaming any of them in the owning type breaks this file.

The fix follows the renamed API and leaves the wiring alone. `OfflineLicenseService` no longer receives the resource-name argument. Passing null was probably just the default anyway, but I should check that the constructor still behaves the same when only the verifier is given. The gate modes become `Enforced` and `EvaluationOpen`, mapped exactly as before. The callback argument becomes `persistOptOut`, and its body stays as it is. The exception label becomes `boundary:`. The "appdomain_unhandled" and "task_unobserved" strings and the `handled` flags stay as they are. I keep named arguments instead of switching to positional ones, because at these call sites the names say what each value means.

The comment above the gate-mode choice names the modes, so I update it to the new names. Otherwise it would describe members that no longer exist. A test should check three things. Building the composition succeeds. With both flags false the mode is `EvaluationOpen`, and with either flag set it is `Enforced`. Toggling telemetry opt-out through the callback persists the new value.